When the designs tab view is built without a page model, for example by the XAML previewer or designer, it still reacts to joining and leaving the visual tree. Leaving the tree then hits a null model and throws, and focus work runs with nothing behind it. A model-less view should attach and detach quietly. A real tab should still unsubscribe on detach and still focus a face on attach.

Right now the parameterless constructor of DesignsTabView sets `model = null!` and, in the same place, hooks DetachedFromVisualTree to remove OnModelChanged from `model.PropertyChanged`. It also hooks AttachedToVisualTree to post FocusFace at Loaded priority. When that constructor is the only one run, as with design-time or previewer instances, `model` is still null when the view detaches, so the unsubscribe throws a NullReferenceException. The posted FocusFace also runs against a view that has no model, and it may well touch `model` too.

The fix is to move both hooks into the constructor that takes the model, right after `model.PropertyChanged += OnModelChanged`. Then the unsubscribe always pairs with a real subscription, and focus only runs for a composed tab. A null guard inside the handlers would also work, but it would leave handlers on instances that can never use them. The lambdas will capture the `model` parameter, which is the same object as the field. I still need to check whether the model constructor chains to `this()`. Tests should pin down two things: a model-less instance can attach and detach without throwing, and a model-backed view stops reacting to PropertyChanged after detach and still focuses a face after attach.